Every single-pass "program" loop in this data-access file advances its byte counter with a doubly nested byte conversion: the sum is converted to a byte, and then that byte is converted to a byte again. The second conversion does nothing, but it is repeated at well over twenty loop headers. It makes each header harder to read and invites copy-paste drift. The loop headers should keep exactly their current behaviour, but with the redundant outer conversion gone. Nothing else in the file should change.

Throughout this file there is a recurring construct: a for loop over a byte variable that starts at 1 and continues only while the variable equals 1. It runs its body once and serves as a breakable block, so a failed step can leave early with break. The loop variables go by several names, such as l_b_schleife, l_byte_programm, l_byte_programm2 through l_byte_programm5, l_b_programm, l_b_programm1 and l_b_programm2. The increment in each header is Convert.ToByte(Convert.ToByte(x + 1)). Since x + 1 on a byte produces an int, the inner Convert.ToByte is what brings the value back to byte. The outer call receives a byte and returns it unchanged, so it is pure noise.

The need is readability and consistency. These headers are boilerplate that every method in the file repeats, and the nested call makes each one look as if something subtle is happening when nothing is. I want one conversion per header, which is the minimum the compiler needs for assigning an int expression to a byte.

I considered going further. Options include a plain x++, a do { } while (false) block, or rewriting the single-pass loops as guard clauses or extracted methods. The code itself suggests these, since the loop is really only a structured goto. I'm not doing that here. Replacing the increment with x++ changes the overflow semantics from a checked Convert to unchecked wraparound. That is irrelevant in practice but is still a behavioural difference. Restructuring the control flow would touch every break site in long methods that also depend on cls_statics.p_eigenschaften.p_stop and on counters like l_position. Keeping Convert.ToByte(x + 1) keeps the change mechanical and easy to review, and it leaves the loop conditions, initialisers and bodies untouched.

On edge cases: the loop runs once because after the first pass the variable becomes 2 and the == 1 test fails. That holds both before and after. Convert.ToByte would only throw if x + 1 exceeded 255, and that cannot happen here because the increment only ever runs on the value 1. Some of these variables are method-level fields reused across loops, such as l_byte_programm2 and l_byte_programm3. Each loop resets them to 1 in its initialiser, so reuse is unaffected. The byte-declared-in-header loops (for (byte l_b_schleife = 1; …)) get the same treatment.

Nothing else in the file has to change. The other redundant conversions nearby, such as Convert.ToInt32(l_position + Convert.ToInt32(1)) and Convert.ToInt32(0), are similar noise. I'm leaving them alone to keep this focused on the loop headers. They are a candidate for a follow-up. It is probably worth grepping the rest of the project for the same double ToByte pattern, since it likely appears in sibling files too.

For testing, the behaviour to pin down is that each affected method still executes its body exactly once and still stops early through break and p_stop as before. Existing tests over these data-access methods probably cover that already. They should return the same results and row counts, such as l_anzahl_datensaetze, before and after. A build with no new warnings, plus a run of whatever exercises these query paths, is the practical check.